When a continuous recording is flipped on the X axis (or has a Y offset) and the X offset is shifted away and then brought back to zero, the samples come back unflipped and unshifted. The flip and Y offset should survive returning to offset zero, so the display matches the menu state.

Setting the X offset to zero refreshes _recordingDataList from the data context with OverwriteCurrentValues. That throws away every in-memory change to the samples, not only the X shifts. The flip and the Y offset are also applied in memory, so they are lost too. Meanwhile _xAxisIsFlipped and _yAxisOffset still hold their old values, and the UI now disagrees with the data.

After the refresh, for recordings that are not Bars, I'll save both values, clear the fields, and assign them back through the YAxisOffset and XAxisIsFlipped setters. Clearing first matters because the setters probably return early when the value is unchanged. Bars recordings are skipped on the assumption that their flip and Y offset are not stored in the samples; that still needs a look. In the UI test, after flipping, I step the offset right and then left back to zero, and check that DisplacementArray is still the reversed samples.